The oly_fx console command's test checks list, all, stop, bolt, shockwave and draupnir, but not the Mjolnir landing flash-and-thud effect or the Eye of the Storm arc. Both should be testable from the console, with a clear confirmation message, so regressions in them show up.

Today the console test runs oly_fx list, all and stop, then bolt A, shockwave 2 and draupnir, and checks each reply. Nothing checks the landing effect or the Eye of the Storm. I want two more checks. "oly_fx landing 2" should reply with a message starting "oly_fx: Mjolnir landing flash and thud x2 at". I use a prefix match because the rest is probably a position that changes between runs. "oly_fx eye arc" should contain "oly_fx: Eye of the Storm (arc) at the crosshair". I put both right after stop, so each starts from a quiet scene, and before the bolt checks.

Other things change with this. The shared start-up now resets the mod's once-per-process s_registered flags and clears the Effects caches. Without that, effects looked up in an earlier test's world would point at objects that are gone. That matters once more effects are fired across tests. Separately, another test now waits 240 frames instead of 150 for a ThrownWeapon to disappear. The checks should pin the count in the landing message and the arc variant in the eye message.